In the shop viewer, a rank icon shown for the first time displays stale art and number, because it only refreshes when already visible. The hard-currency buy button also fails for items priced only in resources, although that slot displays the resource cost.

Right now the rank block sets hidePrice and then refreshes the rank sprite and rankValue text only if rankIcon.gameObject.activeSelf is true. The icon is toggled later in the same method, so when it switches from hidden to visible it shows whatever rank was drawn last. I will make the refresh depend on whether rankIcon exists, not on whether it is active. That also guards against a missing reference, which activeSelf would not. The comment needs rewording to match.

BuyHardButton asks currentItem.cost.GetCost(CurrencyType.Hard, 0) and passes the result straight to HaveMoneyForCost. For items with no hard cost that is null, even though UpdatePrice draws the resource cost in that slot. I will fall back to GetResourceCost() when the hard cost is null, so the button charges what it displays. The rest of the purchase path probably takes the same cost, but it still needs a look. Tests should cover a locked-rank item shown after a lower rank, and a resource-only purchase through the hard slot.